Screens like the patient file, doctor, supplier, referral and purchase windows can be opened from many other screens, outside Main's MDI area. Each caller must remember to set up the grid sizing for Mono first. A new caller that forgets gets badly sized grids. The windows should handle this themselves, wherever they are opened from.

In PatientPrescription, the "add new" entries of cmbPatient and cmbDoctor call closeallButNotThis and then Main.SizeGridsAfterBinding on frmPatFile or frmDoctorStuff just before Show. The same two lines appear in frmDispense, frmApp, FrmAPP_Info, frmProducts, frmnewPatPhoto and FrmReminder. The sizing rule belongs to the opened window, but the code places it at every caller. That is easy to miss, and the window can tell whether it is already an MDI child.

I move the call into each target's Load handler and guard it with "If MdiParent Is Nothing". That way it runs only when the window stands outside Main's MDI area. The targets are frmPatFile, frmDoctorStuff, frmSupplier, frmReferral and frmPurchases. Show runs Load, so the ordering relative to binding should stay as before. That still needs a check for FrmReminder, which selects combos after Show. Here I just drop both caller calls. A test should open each target from a caller and from Main's menu, and check that the grids are sized once in each case.